In the flag action that toggles objects active, the loop variable over the data sets is named `targetTrans`. That name suggests a Transform, but each item is a data set holding a target, an active value and an only-children option. Inside the loop the real Transform shows up as `targetTrans.target.transform`, which is confusing. The name should match what the variable holds, consistently with the sibling flag actions, so the code is easier to read and maintain.

Right now `actionProc` walks `targets` as `FlagAction_SetActive_DataSet targetTrans`. When `isOnlyChildren` is false it calls `SetActive(active)` on a non-null `target`. Otherwise it iterates the target's Transform, which only reaches direct children, and sets each child. Reading `targetTrans.target.transform` makes it look like a transform has a target, which is backwards. I'm renaming the variable to `dataSet`. The sibling actions that set enable, set collider enable and play audio source use the same misleading name, so they get the same rename, and all four read the same way.

This is a pure rename. The null checks, the only-children branch and the direct-child-only iteration stay exactly as they are, so behavior does not change. No test should need updating. If one exists, it should still show that null targets are skipped and that only direct children change when `isOnlyChildren` is set.